UIHelpers.ToImageSource leaks a GDI bitmap handle and an intermediate Bitmap every time it converts an Icon to an ImageSource. When icons are converted repeatedly, GDI resources pile up until the process hits its handle limit. The conversion should free everything it allocates.

Right now ToImageSource calls icon.ToBitmap().GetHbitmap() and hands the handle to Imaging.CreateBitmapSourceFromHBitmap. The comment even admits the HBITMAP is never released. The temporary Bitmap from ToBitmap is never disposed either. CreateBitmapSourceFromHBitmap copies the pixels into the new BitmapSource and does not take ownership of the handle, so the caller has to free it. The only way to do that is gdi32's DeleteObject, which I need to declare with DllImport on this static class. The file probably needs System.Runtime.InteropServices and System.Drawing in scope, and that still needs checking.

I wrap the Bitmap in a using block. I call DeleteObject in a finally so the handle is freed even if creating the image source throws. The returned source stays valid because it holds copied pixels. A test should convert an icon many times and check that the process GDI object count stays flat. It should also check that the returned image still has the icon's dimensions after the handle is deleted.